On touch screens a button only clicks on the first tap; later taps are ignored because the button never counts as released. Text-only buttons also report mouse-over at the wrong place instead of over their label. Each tap should click, and hovering the label should count.

In uibutton's touch loop, a touch is hit-tested against the sprite or label rectangle, but nothing in that loop sets mreleased. A finished touch therefore does not release the button the way a frame with the mouse up does, and a second tap probably cannot click. I'll treat a touch in TouchPhase.Ended as a release. For mouse-over on a text-only button, the code tests mytext.textRect against bitchvec, which is the mouse position in the sprite's local space. When the label is offset from the sprite, that point is in the wrong frame, so the hover follows the sprite. Testing against the label's own local mouse position fixes this without touching the sprite path. The move code has a related slip: it places the text at movetarget rather than movetargettext, so I'll correct that too.

The test should add a button under the tag "tap3", keep the mouse up, and tap twice. Each Began frame should return false from GetButtonTag("tap") and each Ended frame should return true. A second button with only a label offset to x 200 should report GenMo true with the mouse at (200, -100) and false at the sprite's spot (0, -100).